In the best-lap mainframe script, the private field that holds the instantiated Photon connector is misspelled as "poton". That makes the code harder to search and read. Related misspellings also exist elsewhere in the codebase. The field should be spelled correctly wherever it is used, and behaviour must not change at all.

The class has a private GameObject field named potonConnector. When the game is not offline, the startup path instantiates PhotonConnectPrefab at postoInizialePlayer.position into that field. It then sets the mainframe on its sc_ConnectAndJoinRandom component to this object. Reset later destroys it. The name is only a typo for "photon", but a grep for photon-related code misses it, and it looks like a different concept. I'm renaming it to photonConnector. I'm fixing a similar typo, tileAdjacentseIndex, in the tile-crush script at the same time.

The field is private, so the rename stays inside this class. The assignment, the GetComponent call and the Destroy in Reset all have to change together. Anything missed fails to compile, so the compiler confirms completeness. It isn't public or marked for serialization, so it probably has no inspector-serialized data that would be lost. I'm not changing any logic, including the duplicated stato = 0 in Reset. The only thing to verify is that the project builds and that online startup and Reset still create and destroy the connector.